The result screen records its tracker counters for home, spin wheel and gacha taps and ad watches under hard-coded preference key strings. The same strings are typed out again in other screens. A typo, or a key renamed in one place but not the others, would silently split or lose the analytics counts. Every screen should read and write the same shared keys, defined in one place.

In this result view class, Home, Gacha and GachaBall each call SecurePrefs.AddLong with a literal string: "tracker_home_push", "tracker_spinwheel_push", "tracker_spinwheel_watch", "tracker_gacha_push" and "tracker_gacha_watch". The watch counters go up inside the ShowRewardedAd callbacks. The push counters go up before the ad is requested. Nothing in the compiler links these literals to the ones used elsewhere, so one misspelling or rename would make a separate counter without any warning. The other screens' keys, such as the popup-shown ids, promo order, collection push and click-no-ads, are being moved onto AppController in the same way. That makes AppController the natural owner.

I point each call at a named constant on AppController: TkHomePush, TkSpinWheelPush, TkSpinWheelWatch, TkGachaPush and TkGachaWatch. The call order, the ad placement strings "result" and "result_gacha_ball", and the increments stay as they are. The key thing is that each constant holds the exact old literal, or existing players' stored counts would reset. A test, or at least a review, should check that each constant equals its previous string value.